When a user attaches a photo to a record, the app sends the picture as it was picked, at full resolution and in its original format. Large camera photos make uploads slow and stored records heavy. Photos should be scaled down so that the longest side stays within a limit tied to the compression setting, then sent as JPEG. Data that is not an image should still go through unchanged.

The end-to-end test for attaching a photo currently writes a file containing only the first four bytes of a PNG signature followed by a few junk bytes. That was enough while the bytes went through untouched. Once photos are decoded and scaled, those bytes no longer decode as an image, and the resizer returns undecodable data as it is. The test would still pass without checking any resizing. So I generate a real 2000×1200 PNG with SkiaSharp and write it to the temp file. Its longest side is larger than the limit at the default compression, which, as the new test comment puts it, is 25% of 4000 pixels, so 1000.

After the save, I look up the stored client.1 values and pick the one that starts with "/9j/", the base64 form of a JPEG header. That confirms the photo was re-encoded. I decode it and assert 1000×600, which pins down both the longest-side limit and the kept aspect ratio. The Android resizer does its sizing through ImageResizerHelper.GetSize. I still need to check how it handles photos already under the limit (probably no upscaling) and which resizer the test host registers, since that one decides what this test really exercises.